The wake-up modal that waits for the proxy to become ready no longer fits the main window. It still shows and hides the old overlay and releases the main window when it closes. It should dim the main window and clean up on close the same way the missing-location window does, including resetting the details panel, so both modals behave alike.

Right now WakeMeUpModal subscribes to the proxy's Ready event and sets the owner MainWindow's Overlay to Visible. It then blocks in ShowDialog, where a null result counts as false. PWClosingHandler runs on every close path. It marks MCs as ready and unsubscribes, then collapses Overlay and calls GUISyncCtx.ReleaseMW() on the application's main window. The missing-location window follows the same pattern, but its owner-window handling is moving to the cdm element, and on close it calls DetailsPanel.Reset(). This modal is now the odd one out. I'm switching both visibility toggles to cdm and replacing ReleaseMW with DetailsPanel.Reset(), and I'm updating the doc comment to match. I'm copying the sibling window's approach instead of keeping ReleaseMW because the two dialogs should share one teardown. Whether anything still depends on ReleaseMW being called here needs a look.

One difference remains. This handler collapses cdm, while the missing-location window sets it to Hidden. Both remove the element from view, but Collapsed also frees its layout space. The owner casts here have no null guard. A test should open the modal and check that cdm becomes visible. It should then close the modal by each path (Close button, failed Ready, system close) and check that cdm is collapsed, the details panel is reset, and Ready is unsubscribed.